The audio mixer object created at startup has no snapshots assigned, so anything that tries to switch the mix by name (ingame, season_active, patty_whistle, death, boss_death) finds nothing. We need those named mix states to exist at startup so transitions between them don't break.

Right now the startup code creates an "AudioMixer" GameObject with CDontDestroyOnLoad and adds CDralaviaAudioMixer, but it drops the returned component and never fills in m_audioSnapshots. Code that looks up a snapshot by name probably finds an empty or null array, and then it fails or does nothing. Since this bootstrap builds the scene objects by hand, no serialized asset will populate that field. So I'll keep the component reference and assign the array right here, next to where it's created.

I'll build the array with Array.ConvertAll over the five names, creating an AudioMixerSnapshot for each and setting only its name. That keeps the list in one readable place instead of five separate constructions. These snapshots are bare name carriers with no real mixer behind them. I still need to check that whatever calls TransitionTo or reads snapshot properties tolerates that. The file also needs a System import for Array, if it doesn't have one already. A test should confirm that after startup the mixer exposes exactly these five names and that a lookup by each name succeeds.